The chart speed picked under Tools > Options has no effect on the analysis. Choosing "Analyze entire chart each time." and pressing OK saves the setting, but the running analysis never sees it. The program also ignores the kept setting at start-up. The analysis should use the Options chart speed, both at start (vote line only by default) and right after OK, so the user's choice actually matters.

Today frmOptions maps the chosen radio button to an enuChartSpeed and writes it to the ini under "ChartSpeed". Nothing else reads that value back. The analysis reads goGlobals.ChartSpeed, but the main form's start-up never sets it from the ini, and OK only saves to disk. There is a second problem. The analysis' "Live" value is 5, a separate number that no Options choice produces, rather than an alias of enuAnalyzeEntireChart. So even if the value were passed along, "Analyze entire chart" would not mean Live to the process library. I'll redefine Live as enuAnalyzeEntireChart. I'll set goGlobals.ChartSpeed at start-up from the ini, defaulting to ChartSpeedPoll. I'll also assign it in frmOptions right after the save. Renumbering Live could affect any code or stored value that relied on 5, which probably needs a look.

I'm writing a test for the ProgramTests class. It first asserts that the global starts at ChartSpeedPoll. It then opens a new profile, drives frmOptions to check optChartSpeedAnalyzeEntireChart and click OK, and asserts that the global equals Live. A Finally block puts the ini entry and the global back to ChartSpeedPoll so other tests aren't affected.